The QR scan handler is hard to read. The array produced by splitting the scanned text on '&' is named _arrFirm, which is nearly the same name as the firm array split from it. The code also calls ToString() on values that are already strings. I want this cleaned up with no change in behaviour, so the firm and table parsing is easier to follow and maintain.

Today the handler splits result.Text on '&' into an array called _arrFirm. It then splits the first element on '=' into arrFirm, which holds the firmNo at index 1, and the second element into arrTable, which holds the masaNo at index 1. Giving the outer array and the firm array names that differ only by an underscore makes it easy to index the wrong one. I'll rename the outer array to arrParams, because it holds all the '&' parts and not just the firm. String.Split already returns string[], so calling ToString() on its elements, and again on arrTable[1] before assigning it to App.MasaNo, does nothing. I'll drop those calls.

This is only a rename and removal of redundant calls, so the guards stay as they are. The outer Length > 1 check, the arrFirm and arrTable Length > 1 checks and int.TryParse on arrFirm[1] are untouched, and only the first two '&' parts are still read. Because the elements come straight from Split, dropping ToString() cannot introduce a null. A test should show that input like "x?a=12&b=5" still gives firmNo 12 and MasaNo "5", and that text without '&' still does nothing.